When every column weight is zero, the column-width calculation divides zero by zero and produces a NaN that is cast to an int, giving meaningless widths. Each column should instead get 0 px, so layouts with unweighted columns stay predictable.

Each column currently takes its share of what is left, computed as remainingWidth times Columns[j].Weight divided by remainingWeight, and the result is cast to int. If all weights are zero, remainingWeight is zero from the start and the division is 0/0. The existing comment already admits this gives NaN. Casting NaN to int does not produce a sensible width, and that value is then subtracted from remainingWidth. The same division also happens part-way through the loop once only zero-weight columns remain, because remainingWeight has then dropped to zero.

I am guarding the division itself with remainingWeight > 0 and returning 0 otherwise. I prefer this to an early exit before the loop because it also covers trailing zero-weight columns. It keeps the "share of what is left" scheme intact when weights are positive. One consequence is that with all weights zero the widths no longer sum to availableWidth, and the comment should say every column gets 0 px. Tests should pin down that all-zero weights give all zeros, that a trailing zero-weight column gets 0, and that 100 px with weights 1,1,1 still gives 33, 33, 34.